The network browser control's code is hard to follow because many members carry names that say nothing, or the wrong thing, about what they do. The grid that shows priorities is called a routing-turns grid. The method that reloads routing decisions is called ShowDecision. Resetting the route selection reads as a vehicle-inputs load with a null argument. Several leftover helper classes are never used. I'd like the control cleaned up so each grid, method and field is named for its real role and the dead helpers are gone. The control should behave exactly as it does today.

Today ResetRouteSelection calls OnVehicleInputsLoaded with a null route list, and its comment only restates that call. The real intent is to rebuild the route grid for the currently selected decisions, so I want it to call a method named RefreshRouteGrid. I still need to confirm that this path does exactly what the null-argument call did, probably by keeping the same body behind the clearer name. ShowDecision(false, stop, decision) reloads the routing-decisions grid and selects a stop and decision, so ReloadRoutingDecisions is the honest name. The check comment after that call in the scroll method should name it too. ConnectorLookup's Value field is the object that MatchesTarget compares sections against, so I'll call it target.

I'm choosing to rename rather than add wrapper methods or comments over the old names. A wrapper would leave the confusing names in place. The grid now called RoutingTurnsGrid becomes PriorityGrid. It appears in the cancel-edits block before a reload and in the six-element array of grids, so both uses change. Its name is declared in the markup, so that declaration has to change in step, along with every other reference to ShowDecision, OnVehicleInputsLoaded and ConnectorLookup.Value across the partial class files. In the related files the same cleanup renames aior to addedColumns, ajel to ranges and ajig to Owner. It also drops unused scopes such as LinkIdSelector, ExpectedFlowUpdater, ItemListScope and ConflictSelection, and makes GridEventWirer partial.

The edge cases are about keeping behaviour unchanged. The grid array must keep its six entries in the same order. Edits must still be cancelled on the same four grids. The scroll method must still return false when the selected stop or route doesn't match. A test should select a stop and decision and check that both grids end up selected. It should call ResetRouteSelection and check that the route grid matches the chosen decisions. It should also check that the grid list is unchanged apart from the renamed member.